The read request classes set their default DataState to members of DataStatesEnum with different names: ExistingAndNotDeleted, Normal, Present, SPS and _0000000001. That makes it hard to tell which state a request reads by default, and whether the classes agree. Every read request should default to one clearly named active state. The docs should name it too.

This class, ReadQuizEvaluationSetQuestionEvalsSPSInfo, sets DataState to DataStatesEnum.ExistingAndNotDeleted in both constructors. The XML doc on the property names that value. Sibling request classes use Normal, Present, SPS or _0000000001 for what is probably the same default of existing, non-deleted rows. I am settling on a single member, Active, and pointing every request class at it. Keeping several aliases would leave the naming confusion in place. The enum definition itself still needs a look so that Active exists with the intended underlying value. The old names should also be gone or kept only for compatibility. Some sibling files also move to the relocated ISPSBase and SortColumn types, so those references have to follow.

Here, both constructors and the property's summary change to Active. ReadSlicePermissions stays false. The property stays nullable, so a caller can still set null or another state. A test should check that both the parameterless and the copying constructor yield DataState equal to Active with ReadSlicePermissions false. It should also check that the underlying value the stored procedures receive is unchanged.